A wall row that uses RandomHardLevel gets no random difficulty. Its Start method checks that there are rocks and then does nothing, so every rock keeps the tier set in the inspector. The configured easy, medium and hard counts should decide how many randomly chosen columns get each tier, so the row varies from run to run.

Right now Start only checks that wallList has rocks and then returns, so easyCount, mediumCount and hardCount have no effect. The game's scene builds a row of five Hell rocks with counts of one, one and one, so that row should end up with one Easy, one Medium, one Hard and two Hell rocks. To do that I shuffle a copy of XAxes with a Fisher–Yates pass. Random.Range(i, Count) excludes its upper bound for ints, so Count is the right bound here, the same bound FullWallItem now uses. The first easyCount columns become Easy, the next mediumCount become Medium and the next hardCount become Hard. I assign by each rock's column and do not sample rocks directly, so a column that holds several rocks changes as a whole and a gap column only uses up a slot.

If the counts add up to more than the number of columns, I stop at the column count. Columns beyond the counts keep their tier. I set lifeType in Start and assume WallItem reads its life from lifeType after that, which still needs a look. A test should build that row and check that it has exactly one rock of each of Easy, Medium and Hard and two Hell rocks, and that the chosen columns differ across seeds.